Callers that need to tell whether a string is null, empty or only white space keep writing their own checks. Code that needs the user's local data folder for DorlaRen\Vault rebuilds that path by hand. The shared library should provide both, so every caller gets the same answer.

The static helper class in VaultLib already has small string utilities. It has no single check that treats null, "" and white space alike. It also has nothing that returns the per-user local data folder. New client code, such as the labeled-get work that writes outside working folders, probably needs both. I put them here so callers don't each write their own version. For the blank check I use a null test, then Trim().Length == 0. That keeps the behaviour explicit and doesn't depend on which framework helpers are available.

The folder path comes from Environment.SpecialFolder.LocalApplicationData, with DorlaRen and then Vault joined on using nested Path.Combine calls. It only returns the path and doesn't create the folder, and the doc comment says so. I still need to check that the local settings code really uses the same DorlaRen\Vault layout. Tests should cover null, "", tabs and spaces, and a non-blank string with padding. They should also check that the path ends in DorlaRen\Vault under the local app data folder.